The accessor on Vecchio that returns a resident's current request is spelled GetCurrenteRequest, a typo that mixes in Italian and reads like a bug in every caller. The inventory logic, the debug screen dump and the resident-job tests all use it. It should have a correctly spelled name so the API reads cleanly and nobody copies the misspelling into new code.

Today Vecchio.GetCurrenteRequest simply returns randomRichiesta. Callers treat the result as a Unity object that is truthy or falsy. The test helpers use it that way in RequestOf's Until wait, in the expiry assertion together with img.activeSelf, and in the check after talking. The inventory's use-item branch also reads it, and so does the Game screen dump. Nothing is wrong with the behaviour, only the spelling. I'm renaming the method to GetCurrentRequest instead of adding a correctly named wrapper and keeping the old one as an alias. An alias would leave two names for the same thing, and every caller is inside this project, so there is no outside API to keep working. I'm also replacing the local variable boh in Vecchio's setup with richiesteParent, since it names the Richieste container and boh tells the reader nothing.

Every reference has to change together, or the build breaks: the four references in these tests, Inventario, the Game dump and the declaration. I'd search the project for any other caller still using the old name. No test needs to pin new behaviour. The existing tests still compiling and passing with unchanged assertions is the check that the rename kept semantics.